When compiling fails partway through, the program keeps the output files ArrayData.txt and Update.hex open. The next compile attempt then cannot write them until the application restarts. Failed compiles should release these files so that a retry works.

Separately, the helper that copies a byte buffer into a list with padding gets the rounded-up size wrong for buffers larger than 64 KB. The padded length should be correct for any buffer size.

In the compile routine, the StreamWriter for ArrayData.txt is declared inside the try block. When anything after it throws, the catch only stores the message in errorText and returns false. The writer is never closed, so its file handle probably stays open until finalization, and a second compile hits a sharing error. The Update.hex writer has the same problem: a FileStream is created inside the try and left open when the catch runs. My fix hoists the writer and the stream out of the try as null-initialised locals and closes them in the catch, with a swallowed secondary exception so the original message survives. I am not converting these to using blocks or a finally, because the successful paths have early returns and their own handling, and I want to leave those as they are. For Update.hex, closing the FileStream is enough on failure, since any data still buffered in the StreamWriter is unwanted anyway.

In BytesToList, num2 is computed as (length + 3) & 0xfffc. That mask also clears every bit above 16, so any buffer over 0xffff bytes gets a far-too-small padded length. Masking with ~3 rounds up to a multiple of four and keeps the high bits. A test should cover a length just over 65535 and confirm the list grows to the next multiple of four. A second test should run a compile that fails after the file is opened, then retry and check that the retry can open ArrayData.txt.